Several conversion helpers give results that silently lose information. GetNumeric drops the minus sign, so "-1,234.5원" comes back as 1234.5. ToTimeSpanString leaves out zero parts, so 1h 0m 5s becomes "1:5". Because of that, converting a TimeSpan back through the string gives 1 hour 5 minutes instead of the original value. ToDateTimeQ turns null into DateTime.MinValue rather than null, and the default-date overload also ignores its default for null. Callers need negatives kept, time spans that round-trip exactly, and null treated as missing. The tests should expect this behaviour.

Today GetNumeric checks each character against a pattern that allows only digits and dots, so a leading minus is thrown away along with commas and the currency suffix. ToTimeSpanString adds hours, minutes and seconds only when they are greater than zero and then trims a trailing colon. The output has no fixed positions, and TimeSpan.Parse reads "1:5" as hours and minutes. The ToTimeSpan overload that formats and re-parses inherits that error. ToDateTimeQ passes null straight to Convert.ToDateTime, which returns DateTime.MinValue instead of throwing, so the catch never fires and callers get a real-looking date.

For GetNumeric I will add '-' to the allowed set rather than parse the sign separately. Text with a stray minus somewhere else will probably fail to parse and fall to 0, the same as text with two dots does now. For the time string I will always write hours, minutes and seconds and keep days only when there are any. That makes 30 seconds "0:0:30", which TimeSpan.Parse reads back correctly. I am not dropping the string round trip in ToTimeSpan, because it is the conversion callers already go through. For dates I will return null, or the given default, before calling Convert.ToDateTime. The comments that describe the old behaviour need rewriting. Callers that display ToTimeSpanString output still need checking for the longer text.

The tests should expect -1234.5m from "-1,234.5원" and "1:0:5" from the string helper. They should check that 1:0:5 and 30 seconds both come back unchanged through ToTimeSpan. They should also check that ToDateTimeQ(null) is null and that null with a default returns that default.